The hockey and shootout game tests repeat the same long regex expression to pull the sequence of shown score digits out of the play output. Both also check the number of leaderboard reports in a different way from the rest of the file, which counts text with the existing Count helper. This makes the assertions harder to read and easy to let drift apart. The tests should read uniformly and check exactly the same things as before. No test should gain or lose any check.

In HockeyScoreCountsEnemiesAndGoalsMoveTheLevel and ShootoutGoalAddsAPointAndSixSecondsAfterATouchTakeOneOff, the expected score string ("101" and "100") is compared against an inline string.Concat over Regex.Matches with the pattern "Score: Score : (\d)", taking group 1 of each match. The two copies are character-for-character identical. Next to them, each test uses Assert.Single(Regex.Matches(o, "report")) to check that exactly one leaderboard report was made. The other counts in the same methods use the small Count helper, which escapes the text and counts matches.

I'll add a static Scores(string output) helper beside Count and At that holds that exact pattern and concatenation. Both tests then assert against Scores(o). I'm keeping the pattern as it is, single digit included, because any change there would change what the tests accept. For the report check I'll use Assert.Equal(1, Count(o, "report")). Count escapes the text before matching, but "report" has no regex metacharacters, so the match count is unchanged. The only difference is a plain numeric comparison instead of Assert.Single's collection check, so both tests read the same way as the Count lines around them.

Nothing outside this test class needs to change. The Contains checks for the specific leaderboard IDs stay the same. A future test that reads scores can reuse the helper instead of copying the regex a third time. The real proof will be that both tests still pass with the same expected strings and counts as before.